Several identifiers in the QRCode app and the GALRALIO media library are misspelled, for example TryGetPictureHubAvaliable, LoagJpeg, and LatticeBackgdoundStoryboard. This makes the code harder to search, read and call correctly. Rename them to their correct spellings without changing any behavior.

TryGetPictureHubAvaliable checks whether the picture hub is usable. It tries to save a picture through MediaLibrary, then reads a thumbnail from a local it calls labraray. LoadJpegFromIsolatedStorage hands off to ImageHelper.LoagJpeg. These are spelling errors only and the logic is fine, so I'm fixing the names in place. I'm not adding wrappers or keeping the old names as aliases. The local variable rename is purely cosmetic.

Renaming public members breaks every caller. I still need to find all uses of TryGetPictureHubAvaliable and LoagJpeg elsewhere in the project and update them. The LatticeBackgdoundStoryboard field comes from FindName with a string key. That means the x:Name in ReadingPage.xaml, and any code-behind that starts the storyboard, have to be renamed together, or FindName will probably return null at runtime. A test should confirm the project builds and the reading page's storyboard still resolves and runs.